Sympathy limits are not covered by tests. A married friend near the top of the sympathy scale could overshoot the cap after a friendly chat, or lose friend status or start a romance timer. An insult could push sympathy below zero. Both limits should be pinned down so they cannot break unnoticed.

The town tests already drive scripted sessions through WriteTownProfile, WriteTownPonies and Run with WalkUp, then inspect Friend(i). None of them checks what happens at the ends of the sympathy range. A pony with Przyjaciel set, Sympatia at 990 and Status "married" is the edge case I care about. A weather chat (DYMEK_rozmowa_o_pogodzie) should leave sympathy at exactly 1000, keep stopienZnajomosci at "friend", and leave czasUkochanyStart at -1. That last value should show that no new love stage begins for a pony who is already married. I still need to check the sympathy code to confirm the cap and the married handling are already there. This test is meant to lock that behaviour in, not to change it.

For the lower limit I don't need another scripted run. I can set Friend(1).sympatia to 20 and call SubSympatia(50, 0) directly, then expect 0. I reuse the same test setup so the check stays cheap and runs on real loaded friend objects.